The project has two source files that both declare the AfipSystemLogin class, and likewise two for AfipLogin, with many members repeated between them. That duplication gets in the way of building the web layer as one consistent unit. Separately, every request to the AFIP sites goes to a hard-coded address, so there is no way to point the scraper somewhere else, such as a different host or an intermediary, without editing code. I want one effective definition of each class, and every outgoing AFIP request to honour a configurable address. With no override configured, behaviour must stay as it is today.

This file declares AfipSystemLogin as a plain class, and another file declares it too. This copy carries its own _cookie, fResponse and UserAgent fields and a long run of methods: the captcha submission through to getHtml. The other file defines much of the same ground. Only two pieces here look worth keeping: the method that performs the GET to the report viewer to obtain the captcha, viewstate and event validation, and DownloadImage, which fetches the captcha image. Both build their request with WebRequest.Create on a literal or concatenated AFIP URL.

I am making both declarations partial rather than deleting the repeated bodies outright. I am fencing the duplicated regions in this file inside #if MOA_WEB_044_REPETIDO. The symbol is not meant to be defined, so those members drop out of compilation but stay readable for comparison, and nothing is lost if a difference between the copies turns out to matter. I am doing the same to AfipLogin. I am keeping the login-by-CUIT method and the region structure outside the fences. The two surviving methods here still use UserAgent, _cookie-dependent requests, and fields like m_cuitImpoExpo, m_cuitdespachante, m_fechaDesde and m_fechaHasta. Once this file's copies are excluded, those must resolve from the other partial. That file clearly has _cookie and UserAgent usage, but I still need to check each of those fields exists there with compatible types.

For the address problem, I am routing the request target through Configuracion.getUrlAfip in both surviving methods, and at every WebRequest.Create in the other files. That covers the portal API calls, the login posts, and the Gen.Webapp and Moa.WebApp.Gen pages. I am also applying it to the exact-match check against the portal app URL in AfipLogin. If that check compared against the raw literal while the request went to a mapped address, it would fail whenever an override is active. The Referer header in DownloadImage keeps its literal address for now, and probably needs a look later.

A test should pin down three things. The project must compile with MOA_WEB_044_REPETIDO undefined and no duplicate-member errors. With no override configured, getUrlAfip must return its input unchanged, so existing requests hit the same URLs. With an override set, the captcha GET, the image download and the portal check must all use the mapped address.